When a player has none of a power-up, pressing its HUD button does nothing. The player gets no feedback at all. Pressing it should go through normally so that the "not enough power-ups" popup appears. The button should still stay silent while it is not interactable.

Today ZUiPowerUpWidget.OnPointerDown returns early when the widget is not interactable or when `_value <= 0`. A zero count therefore swallows the press, and clickStarted never fires. The power-up use job never runs, so its check, which should open the not-enough popup, never gets a chance. The guard in the widget duplicates a decision that belongs to the use job, and it hides the feedback. I'll drop the count check and keep only the `isInteractable` gate. I'm not moving the popup logic into the widget, because the job already owns the holds-enough decision. OnPointerUp probably pairs with the press, so I should check that it needs no matching change. The class summary also needs rewording.

The existing widget test keys off `value = 0`. It should switch to toggling `isInteractable`: a press and release while not interactable records nothing, and the same while interactable records started then ended. The raid test should drive the real HUD buttons. Pressing blizzard with none held must open "not_enough_power_ups_popup". After closing it, all buttons should be interactable again, and hammer should still spend its power-up.